Some ribbon commands do a lot of cell-by-cell work, and Excel redraws the screen the whole time they run. This makes them slow and causes visible flicker. Those commands should be able to run with screen redraw held off. Every other button should behave as it does now.

Right now HandleButtonClick runs the action with action?.Invoke() inside businessOperation.Enter(). Nothing touches Excel's screen updating, so heavy commands repaint after every write. I could have each heavy action toggle Application.ScreenUpdating itself. That would scatter the same try/finally across many handlers, and any early return or exception could leave Excel frozen. Instead I'm adding an optional deferScreenUpdating parameter that defaults to false. Existing callers keep their behaviour, and the choice stays at the call site where each button is wired. The invocation goes through a RunWithScreenUpdating helper, which I still need to write.

The helper must restore the previous ScreenUpdating value rather than force it back to true, so that nested or already-suspended calls stay correct. It must also restore in a finally block even when the action throws. It should handle a null action, since the current code allows one. Tests should check that the flag is false during the action and back to its prior value afterwards, on both the success path and the exception path. With the flag false, the action should run exactly as before.